Pressing Enter in a suggestion list, or clicking it, while no entry is selected passes a null item into the text-copy step. The field should then be set to empty text, with no null reaching it or the follow-up Regex.Replace calls, the same way in every picker.

Every suggestion picker copies the choice with GetItemText(SelectedItem) and then writes it into a text box or combo box, sometimes after a Regex.Replace. In this file that happens on Enter in the judge list and in the lbNtPrfL click handler. When the list is empty or nothing is highlighted, SelectedItem is null. What GetItemText gives back for null is not something I want to rely on, and in the other files its result goes straight into Regex.Replace, which does not accept a null input. Passing an empty string instead of null makes the copied text empty in every case.

I could put a SelectedIndex guard around each copy. That would skip the assignment and leave the typed text in place, which is a different behaviour at each site. The coalesce is smaller and keeps the same pattern everywhere, so I apply it to all the pickers. For the judge list, an empty text does not equal "Neuen Prüfer anlegen", so the new-judge screen stays closed. In the handler-name split, an empty string does not match the pattern, so the name, first-name and member-number fields all become empty.

A test should press Enter, and separately click, on an empty list. It should check that the field becomes empty and that nothing throws.